The device self-checks no longer build against the current client core. They still use old names for device kinds, device states, failure codes and notice kinds, and for the layout choice. Other device checks call `harness.Session` and start the harness with only a list of statuses, but the harness does not allow either yet. I want these checks to compile and run again against today's names. Each check should still test the same behaviour as before: replacing a status line, the lent-device dialog, events after the session ends, and notice timing.

The device checks build a `DeviceHarness` from a list of `MadeUpDevices.Status` values. They raise further statuses on the session and then assert on the board lines, the bar text and the notices. Today they refer to `DeviceKind.Other`, to `DeviceState.Waiting`, `Working` and `Gone`, to `DeviceFailureCode.InUse` and `NotFound`, to `NoticeKind.Information` and to `LayoutChoice.Windowed`. The sibling device checks already use the current vocabulary: `Ready`, `Offered`, `Pending`, `Closed`, `Occupied`, `Speaker` and `DeviceLevel.Problem`/`Working`/`Waiting`/`Off`. So the model was renamed, and this file is one of the places that still uses the old names.

I map each old name to the member that keeps the check's meaning. I do not look for a textual match. A microphone that is waiting because the cable is a default playback device becomes `Offered` with `Occupied`. The check still expects `DeviceLevel.Problem` for it, and another check treats an occupied microphone as a problem too, so that expectation should still hold. It is worth confirming against the board's level mapping all the same. A plainly working printer becomes `Ready` ("Ready reads as Working"). An idle microphone with no failure becomes `Offered`. The vanished printer raised after the end becomes `Closed` with `NoSuchDevice`. The catch-all entry at the end of the kinds array becomes `DeviceKind.Unspecified`, and `NoticeKind.Information` becomes `Info`. I would rather follow the new names directly than add compatibility aliases to the core enums. The other checks have already moved, and aliases would leave two spellings for one state.

The harness itself needs a little more. The other checks read `harness.Session` to raise events and to inspect `Events`, so `DeviceHarness` gets a documented get-only `FakeClientSession Session`. I have to make sure the constructor assigns it next to `Controller`. Some callers pass only the statuses, so `lent` in `Start` gets a default of `null`. The existing calls that pass `null` or a `LentDevices` keep working, and so does the optional `noticeTime`. `LastBox` loses its nullable marker so that it matches how the checks read it. If a check reads it before any question has been asked, that becomes a plain failure at the point of use, so I need to look at how it is set and read.

`LayoutChoice.Windowed` is gone as well. The harness only needs some plan that `LayoutPlanner.TryPlan` accepts over `FormChecks.TwoScreens`, and `Single1080p` is a choice that should plan there. If planning fails, the harness still throws a `SelfCheckException` that carries the planner's error, so a wrong pick shows up clearly rather than silently. The comment above that call still calls it a windowed plan, so I should reword it to fit.

Nothing else in the checks changes. The 150 ms and 1200 ms notice durations stay, as do the four-line limit with lines 5 to 8 kept and the 30-second notice time for the printer dialog. So do the `Pump.Until` timeouts and the expectation that events after the end show no notice. Further files in the project still probably use the old names, and I will find those through the build.

The checks themselves are the tests. What they must pin down is unchanged. A second status with the same redirect id replaces the first line's text and keeps the level at `Problem`. A blank notice shows nothing. Only the newest four notices stay. Statuses raised after the session ends bring back neither a board nor a notice. The first aim is a clean build, and after that a full run of the device checks.